The certificate list form spells out certificate status values such as "Certificate Issued", "Certificate Installed" and "Certificate Deployed" as raw strings in many places: when filtering the list, when choosing which toolbar buttons to show, when installing a certificate manually, and in the background issuance-check loop. A single typo or a later rename would quietly break a status check or write a value the rest of the app does not recognise. The form should use the same shared status values the rest of the application uses, with no change in behaviour for existing saved settings.

Today this form reads and writes `SettingValue.CertificateStatus` using inline string literals. The filtering code near the top compares against "Certificate Issued". The toolbar logic branches on "CSR Generated", "Key Pair Attested", "DormeNix Order Submitted", "Domain Validation Triggered", "Certificate Issued", "Certificate Installed" and "Certificate Deployed" to decide whether `tsSendToCA`, `tsValidationInfo` and `tsInstallCert` are visible. The manual install path checks for issued or installed, then assigns "Certificate Installed" and later "Certificate Deployed" after a successful SSH deployment. The background loop does the same transitions on its own, assigning "Certificate Issued" once a PKCS#7 comes back, then installed, then deployed.

The problem is simply duplication: the same status text is typed out in a dozen places, and the status is persisted through `Settings.UpdateSetting`, so writers and readers must agree byte for byte. `Utils` already exposes named status values (`CertificateIssued`, `CertificateInstalled`, `CertificateDeployed`, `CsrGenerated`, `KeyPairAttested`, `DomainValidationTriggered`), so the fix is to point every comparison and assignment here at those instead of retyping the text. I prefer that over introducing an enum or a local set of constants in the form: an enum would change what gets stored and would need conversion at every boundary, and local constants would just create a second source of truth next to `Utils`.

The crucial thing to verify is that each `Utils` value is exactly the string it replaces, same case and spacing. `Equals` here is ordinal, so any difference would stop already-saved settings from matching and would leave items without the right toolbar buttons or skipped by the issuance check. I'll open `Utils` and compare each value against the literal before swapping. "DormeNix Order Submitted" I'm leaving as a literal for now, since I'm not confident there is a matching shared value; that still needs a look rather than a guess.

Null handling needs a careful read. The filter near the top calls `Equals` on the literal with the status as argument, which tolerates a null status; calling it on `Utils.CertificateIssued` keeps that property as long as the shared value is non-null, which it should be. Elsewhere the code calls `setting.CertificateStatus.Equals(...)` directly, which throws on null; the background loop guards with a null check and I keep that guard untouched. I'm not changing which side of `Equals` the status sits on anywhere, so null behaviour stays where it was.

Other string literals in the same conditions, such as the certificate types "SSL", "CS", "EVCS" and "DS", are a separate concern and I leave them as they are. No other file needs editing for this, assuming the `Utils` members are already public and static, which I'll confirm while comparing values.

For tests, the useful thing to pin down is equivalence: for each status value, a setting carrying it produces the same visibility of `tsSendToCA`, `tsValidationInfo` and `tsInstallCert` as before, and the issued, installed and deployed transitions in both the manual install path and the background loop write strings identical to the old literals. A round-trip check that a setting saved with the old text is still recognised as issued, installed or deployed would catch any mismatch in the shared values.